In the obj exception texture class, both the texture-listing method and `ExtractToDir` keep the result of the "obj" file lookup in a local called `partsBase`. This reads as if the path came from the parts archive, which misleads anyone tracing where `.objbnd` files are loaded from. The variable names should say they hold the obj lookup base. Behaviour must stay exactly the same.

Both methods in `ExceptionTexture_Obj` call `FileLookup.Lookup("obj", out rootArchiveIndex)`. Each stores the returned base in `partsBase`, then builds the archive path as that base plus `_objId` plus ".objbnd" and fetches the `Bnd` from `RootArchives[rootArchiveIndex]`. The lookup key is "obj", not "parts". The name was probably carried over from a parts-texture counterpart. Nothing is broken, but the name invites a wrong reading. It matters most next to the existing comment saying the base must already end in a separator, because a reader could think that rule applies to a parts path. I'll rename the local to `objBase` in both methods so the name matches the lookup key and the file extension.

I considered pulling the lookup and `GetFile<Bnd>` call into a shared helper, since the two methods repeat them. I'm keeping this a pure rename so the change can't alter behaviour. The string concatenation, archive index, `Tpf` index 100 and the comments all stay as they are. The variable is local to each method, so no callers or other files are affected. There's no new behaviour for a test to pin. If anything, an existing extraction or listing test for an obj id should still resolve the same `.objbnd` path and texture set, confirming the rename changed nothing.